Panning the measurement chart can open the "measurement details" dialog by mistake. If the finger travels far, then drifts slowly back and lifts on a data point, this counts as a tap. Only a genuine tap should open the details; a pan must never do so.

The existing chart test sends a Down/Up pair at a point. It expects the details dialog to show ": 110 mmHg", and that must keep passing. The failing gesture goes Down at the point, Move to 60 px away, Move back to 1 px, Move to 0, then Up on the point. It probably passes as a tap because the tap decision looks only at where the finger is at Up, or at how fast the last move was, and never at how far the gesture went overall. I plan to track the largest distance from the Down position during the whole gesture. Once it goes past the touch slop, the gesture is a pan until the next Down. Small jitter inside the slop must still count as a tap.

For the test, I append this drag sequence to the existing chart test, right after the tap check. It records Host.Shown.Count before the drag and asserts the count is unchanged afterwards. That pins down that no dialog appears, not just that the last dialog's content differs.